Two debug hotkeys in the time-scale controller misbehave. Pressing F7 repeatedly lowers the animation speed below zero, which is not a valid time scale. Pasting a transform when the clipboard holds ordinary text, with no '|' separator, throws an exception. F7 should stop at zero, and a paste of unrelated clipboard text should simply do nothing.

Each frame, `Update` writes `animSpeed` into `Time.timeScale`. The Range attribute only limits the Inspector slider, so keys can push the value anywhere. F7 subtracts 1 with no floor, and the value can go negative, which is meaningless for a time scale. I'll clamp it with `Mathf.Max(0, animSpeed - 1)`. That keeps zero reachable as a pause and is the smallest fix. F8 has no ceiling, and I'm leaving that alone, since speeds above 10 are harmless and possibly wanted. The comment needs updating so it describes this asymmetry correctly.

The paste path strips the parentheses, splits on '|', and indexes `transformStrs[1]`. Clipboard text without a '|' yields one element, and that index throws. I'll return early when fewer than two parts come back and treat that text as not being a copied transform. That is better than catching the exception, and the position stays untouched too, instead of being half-applied. Malformed numbers inside `Utility.GetVector3FromStrArray` probably still need a look. A test should check that F7 at 0 stays at 0, and that pasting "hello" leaves both position and rotation unchanged without throwing.